FillCombo takes its arguments in different orders from one call to the next, and some calls pass values that don't fit their slot. The dataset calls pass a SQL string the grid has no use for. I want one order everywhere, value column, display column, then data source, so every call is clear and correct.

In this setup routine both combos are filled from datasets that already exist. cbxUser uses a copy of DataCache.Users.dataSet and cbxPartner uses the dataset from GetPartnerListWithNumber(false, true, false). Even so, each call passes a full SELECT string as its second argument and "name" as its third. The SQL probably only documents which columns to expect, but nothing says which column is the value member. Other callers are just as inconsistent: some give the display field before the id field, and some pass empty strings. I'm settling on a single order across the overloads: value member, display member, then the SQL string or dataset. Each caller then states its key and its label explicitly.

Here that means passing "id" and "name" and dropping the unused SQL. The remaining flags stay as they are, and isfromSetup stays true during loading. I still need to confirm that both datasets really expose columns named id and name. The partner SQL aliased its concatenated label as name, so the dataset probably does too. A test should check that SetComboValue selects GV.gv.UserData.ID and PartnerID correctly, and that the partner list shows its label text. Every other FillCombo caller has to move to the new order as well.